Every UI test class repeats the same sequence: start the game, wait for the login page, type ID and password, click login, and wait for the lobby. The copies drift apart and are tedious to maintain. The wallet bank-card binding test also checks the "绑定成功" tip only after the card appears, when the tip may already be gone, so it can fail spuriously.

Today `WalletTests`, `AccountTests`, `ChatFriendTests` and `GroupGameTests` each carry their own `LoggedIn` or `InHall` helper with the same steps. The only differences are the ID, the password (GroupGameTests uses "abc123" for 10003) and an optional store seed. I'll put one login routine on `Game`, next to `Start`, taking id, password and seed with defaults of "10001" and "123456". Each class's login steps then become a single call to it, and existing call sites keep their signatures, except AccountTests' `LoggedIn`, which no longer takes an id or password. ChatFriendTests still converts its int id to a string and passes its extra user as the seed. I'm keeping this on the static `Game` helper rather than a shared base class because the tests already call everything through `Game`.

In the wallet bind test, the tip is read once with `Assert.Contains`, and only after waiting for `Content/Card1`. Tips are transient, so by the time the card list refreshes, the text may no longer be there. I'll wait for the tip right after clicking `BtnBind`, then wait for the card. The test should still pin down the card's name, type and masked number, and the `bankBranch` stored on the server.